The clone-tube UI controller no longer builds against the current events and modifier APIs. Update broadcasts the heartbeat anchor's half-width through an event call that has been replaced, and the stat-label list reads modifier fields and an enum that have been renamed. The screen should compile and behave as before, with boost modifiers still flagged on their labels.

Right now Update calls Invoke on ClonetubeUIEvents.Instance.OnLocalPlayerEntered with half of _heartBeatAnchor.layout.width. The UI events now go out through Publish, which ShipClonetube also uses for OnEfficiencyUpdated and OnLocalOccupantChanged, so Update should call Publish with the same value. The modifier loop passes mod.source, mod.value and a check of mod.modType against ModifierModificationType.IncreasePostBonus to AddStatLabel. The modifier type now exposes Source and Type, and its enum is ModifierType, whose Boost member takes the place of the post-bonus increase. I should check that mapping before relying on it.

Source may be null, so I read it with ?.ToString(). AddStatLabel then gets a null name, and I still need to confirm it copes with that. I keep mod.value as it is. A test should check that a Boost modifier gets the highlighted label, that other types do not, and that a null source does not throw.